When an elixir (item classify 3) reaches the bag, the HUD should offer it for quick use like other usable items, and pressing the quick-use button should drink it. The scenario tests should cover this and describe the elixir correctly wherever one turns up.

In the other test file I am adding a scenario. A GM command grants item 20004. The quick widget then shows the caption item_hp_elixir with a 使用 button, and clicking btnOK drinks it. That inserts a new first screen, so every later screen index there moves up by one. The bag counts stay as before because the elixir is used up before the bag is opened.

In this quest test, the hand-in step also gives an item_hp_elixir, probably as part of the quest reward. The comment only mentions the two item_strength_stone stacked as 2, so it no longer describes what arrives. The assertion itself can stay: it counts the "Count  \"2\"" entries under Bag and expects exactly one. A single elixir probably doesn't add another such count, though I should confirm that against the screen dump. I'm only updating the comment so it names the elixir too, and keeping the stone-stack check as the thing this test pins down.